The touch and drag effects are never loaded, so the ring of touch effects that PlayTouchEft reuses has nothing to show. We want the touch and drag effect objects created once at startup and kept hidden, so touches can reuse them across scene loads.

PlayTouchEft cycles through mTouchEftAy as a ring of GConst.TOUCH_EFT_NUM touch effects, and mDragEft serves dragging. Nothing in EffectManager fills those slots, so the effects are missing. I'll add a one-time loader that calls Resources.Load on GConst.EFFECT_PATH plus the touch filename, instantiates that prefab once per ring slot, and loads the drag prefab the same way. A small helper instantiates, marks the object DontDestroyOnLoad so scene changes don't leave the array pointing at destroyed objects, and sets it inactive. Effects then appear only when a touch activates them.

Loading once and pre-instantiating avoids allocating on every touch. If a prefab is missing, the helper returns null instead of throwing, so the slots stay null. Whether PlayTouchEft handles null entries still needs a look. Some startup code must call the loader, and calling it twice would leak the earlier objects. A test should check that all slots are filled and inactive after loading, and that they survive a scene load.